The cloud sync tests put the app into the state they need by hand. They call CloudManager methods directly and wait on the returned tasks. They push pages straight onto the navigation stack. They log in through App.Instance.LoginSuccess and skip the login screen. Because of this, a broken menu entry, a broken button or a missing "Cloud sync is now enabled." dialog would not fail any test. The tests should reach every page and every state the way a user does, through the menu, Explore, taps, switches and the real login form. That way they cover the navigation and dialogs users actually depend on.

Right now CloudTests has a Run helper that spins App.RunUntil until a Task completes. The tests use it to call CloudManager.DisableCloud and CloudManager.TryEnableCloud directly. Open(page, text) pushes a TickerPage, UserProfilePage, CloudDeviceListPage or SubscribedTickersPage onto the MasterDetailPage's Detail navigation. The subscription switch is toggled through App.Phone.Items(). The shared LogIn is a shortcut too: it calls LoginSuccess and then sets the personal tickers from an RPC call. None of the routes a user takes are exercised, and the tests build a state the UI might never produce.

The plan is to make LogIn in the shared base drive the real login page. It opens "Log in" from "Tickers", types the user name and "secret1", taps Log in, then waits for the "Cloud sync is now enabled." dialog and answers OK. Since a real login already turns cloud sync on, every explicit TryEnableCloud call goes away. The test that checks local subscriptions being uploaded changes shape. It now subscribes while logged out, having opened the ticker from Explore and toggled the switch with App.Toggle, and confirms the cloud list is empty. Then it logs in and expects exactly one synced FeedId. Before, the test had to disable cloud and re-enable it from the profile page, so logging in now plays the role of enabling. The device list is reached with TickerTests.Tap on "Synced devices" and the subscribed list with TickerTests.Open on "Subscribed tickers". Once nothing uses them, Run and the System.Threading.Tasks import can go.

Other files have to change as well. The base class gains OpenTicker, which opens Harbour news from Explore and taps through until "Feedback" shows. The app host needs a Toggle(Element), and IO.Storage must have its statics reset between tests so login state does not carry over. One risk is that the "Synced devices" entry is only available when logged in with cloud on, which LogIn now guarantees. Tests should pin down that the login dialog appears and that subscriptions made before login end up in the cloud.